Colour cameras that deliver 8-bit data do not display correctly in the TDI scan view. The colour path always treats frames as 16-bit, so an 8-bit colour scan shows garbage. The RGB and mono display lookups also misbehave. Pixels below the minimum can come out bright instead of black, and equal min and max values break the scaling. A failed scan or a rejected lane count can leave the wait cursor showing or the camera still holding its frames. The middle ROI also sits at the wrong height when the picture box is not at the top of its parent. All of these should just work.

Today the scan routine sets m_nImageKind to 1 whenever bColor is true, whatever nDataBits is. The comment next to it describes 1 as colour in the short buffer. Later, the loop that splits interleaved triples into sImageRed, sImageGreen and sImageBlue reads only substance16. An 8-bit colour camera fills the byte buffer instead, so the planes get the wrong data and the zoom stride is wrong. I'll use kind 3 for colour in the byte buffer, chosen from nDataBits, and have the split loop read substance8[i*3…] when the data is 8-bit. Kind 1 stays the kind for 16-bit colour. The same image-kind choice appears in the other scan and capture forms, so they get the same rule. ZoomForDemoSetting, and whatever else switches on m_nImageKind, probably still needs a look to confirm that kind 3 picks the byte buffer with a stride of three.

The display lookup for colour types computes (value − min)·255/(max − min) as a double and casts it straight to ushort. When the value is below min, the double is negative. An unchecked cast like that probably yields a large value, which the "b > 255" clamp then turns into 255, so dark pixels can show up white. When max equals min, the division gives infinity or NaN, and the cast result means nothing. I'll clamp the result with Math.Max(0, …), keep the denominator at least 1 with Math.Max(1, …), and cast to int. That way the existing upper clamp still handles the top end.

The mono branch gets the same lower clamp. I'm not adding a floor to nRange there because it looks like the range is guarded elsewhere, but that is worth confirming. I considered a lookup table or a checked cast instead. The clamp is the smallest change and matches the arithmetic in the comment: with min 1000, max 5000 and value 3000, the result is still 127.

Two early returns in the scan path leave the form stuck on the wait cursor: the invalid lane-number message, and a false result from CheckXAxisPossible. Each of them needs to set this.Cursor back to Cursors.Arrow before returning. In the acquisition loop, a failed capture just breaks out, which leaves the camera capturing with its frame buffers still allocated. I'll call dcam_idle and dcam_freeframe before the break, and do the same in the companion form's failure path. That puts the camera in a state where the next scan can start cleanly.

The middle ROI row computes num4 from picTDIImage.Bottom / 2. Bottom is measured in the parent's coordinates and includes Top. Any offset of the picture box therefore pushes the ROI down, out of the centre of the image. Height gives the centre within the control itself, and the ROI is drawn in that space. The other form that places ROIs has the same Bottom usage and needs the same fix.

Tests should check several things. An 8-bit colour frame should show the right channels, with red taken from sample 0 and blue from sample 2. A pixel below min should map to 0, not 255, and one above max should map to 255. A LUT with min equal to max should produce finite values without throwing. The ROI Y value should be independent of picTDIImage.Top. After an invalid lane count, or a failed CheckXAxisPossible, the cursor should be the arrow again. After a forced capture failure, a second scan should start normally.